The business layer is full of explicit casts that add nothing: DAL objects are cast to the interface they already implement, and query results are cast to the type they already have. These casts make the code noisy and hide where a real conversion happens. Remove the redundant casts without changing any behaviour.

In the process group code, both the save path and the path that reads the stored group back as JSON assign to `GenericLazyLoadingFrameDAL` by casting a new `GenericNhibernateLazyLoadingFrameDAL(LoginDTO)` to `IGenericLazyLoadingFrameDAL`. If the concrete class implements that interface, the conversion is an implicit upcast and the cast is only noise. It cannot fail at runtime and changes no overload or member resolution. Dropping it at both sites leaves the constructor call and the `LoginDTO` argument as they are, so behaviour stays the same.

The same cleanup covers the other business classes. There I am removing `(List<T>)` casts on `ExceuteSelectQuery`, `ExceuteSelectQuerySameSession` and `GetGenericCriteriaLoadFields`, and `(int)` on integer literals. Removing a `List<T>` cast only compiles if the DAL method already returns `List<T>`, so the compiler confirms it. I still need to check the DAL signatures and any overloads that take the extra null argument. The nearby comments warning about `InvalidCastException` probably go stale and should be revisited. No new test is needed because nothing changes at runtime. The build succeeding, and existing tests for these paths still passing, are what should confirm it.